The save dialog and Datei > Speichern misbehave in several small ways. The split panes creep a little each time the dialog opens. Datei > Speichern after "Speichern unter" as .tif still writes PNG data. Saving only the selection frame makes the tab adopt that file, so the next Datei > Speichern overwrites it with the whole picture. The compare window ignores the dialog's JPG quality. Double-clicking the "<>" labels in the multi-save template does nothing. A favourite directory button stays assigned after its assignment is removed. Each should behave as the user expects, and tests should cover it.

These faults are separate but all belong to the save dialog, so I want one test file to pin them all down. The first is the splitters. The opening code sets spl_Dat_Opt and spl_Vor from the settings before it applies FensterSave_Breite and FensterSave_Hoehe. Resizing the window afterwards shifts the distances, and what gets saved back is the shifted value. Setting the splitters after the window size fixes that. I don't want to compensate mathematically, because the ordering is the real cause. The existing all-formats test already opens the dialog eight times in a row. I'll record both SplitterDistance values at the first and at the last save and assert that they are equal.

Datei > Speichern calls aktPic.Image.Save with only a path. That probably writes the image's raw format, which is PNG for a loaded PNG, whatever extension namg has. I'll look up the encoder whose FilenameExtension list contains the file's extension and pass that ImageFormat. Letting ImageFormat follow the extension matches what "Speichern unter" already does. In the same test, after saving h.tif, I'll trigger mnu_DatSpeich and check that the first two bytes are the little-endian TIFF marker 0x49 0x49. An unusual extension with no matching encoder would make First throw. That needs a look, but the names the program produces come from its own format list.

The selection case is worse. After "Auswahl speichern", the plain Else branch marks aktReg as GESPEICHERT and sets strDatNamReg to the new name. From then on Datei > Speichern writes the full image into sel.png. The condition should be whether imgSp is aktPic.Image: only saving the tab's own image hands the tab its file. For the test I need JobTests.RahmenAufziehen to be reachable, so it becomes Friend. I'll draw a 5,5 to 25,20 frame on a 40×30 image, save it as sel.png, and then run Datei > Speichern. Then sel.png must be unchanged and still measure 20×15.

The compare window is built in Btn_Vgl_Click with a fresh frm_SpOpt, so its nup_jpgQuali starts at its own default. I'll copy the dialog's value across before ShowDialog. The existing empty-name test will set 60 in the dialog, read the value inside frm_SpOpt, and expect 60. For the template labels lbl_MDatEinf, lbl_MNrEinf and lbl_MTempl, I'll add DoubleClick handlers. The first two replace SelectedText in txt_MTempl with "{D}" or "{#}", so the placeholder lands at the cursor. The third copies the template into cbo_datName. The multi-save test will type "bild_" with the caret at 5, double-click the number label and then the template label. It should then see "bild_{#}" as the file name and still get bild_1.png and bild_2.png.

For the favourites, FavoritenMenueAufbauen sets Tag only on buttons that a favourite points to. A button whose assignment is removed keeps its old Tag. So it stays enabled, and probably gets written back to the settings as Verzeichnis1. Resetting all three Tags to empty before rebuilding handles this. Buttons that still have a favourite get their Tag again in the loop.

In the favourites test I'll open frm_Fav from the save dialog and move the entry from opt_Verz1 to opt_VerzNo. Then tb_Verz1 must be disabled, and JaldaVoSettings.xml must not contain "<Verzeichnis1>" followed by the path. Every test still checks Assert.Empty(Unerwartet), so no surprise message box slips past.